The numeric up/down control misbehaves in three ways. When a hold on the add or subtract button is cancelled through CancelTouch, the value does not stay put: the background worker still commits its held value afterwards, and the restore goes back to the value before the previous change rather than the value from before the hold. If the system cancels the touch (for example, a parent view takes over the gesture), the repeat never stops. Creating the control in code with only a Context also leaves it without its layout. A cancelled hold should leave the value exactly as it was before the hold.

Right now, holding the add or subtract button starts a BackgroundWorker that steps a display value and only updates the shown text. When the worker finishes, its finally block always sets Value to displayValue, either directly or through activity.RunOnUiThread. CancelTouch calls CancelAsync on whichever worker exists, then sets the field value to previoustValue and assigns Value = previoustValue. The comments there already say the problem. Cancelling only stops the loop, and the finally block still posts its own Value update, which can land after the restore and overwrite it. On top of that, previoustValue is the value before the last committed change, not before this hold, so the restore goes one step too far back.

The fix for the restore follows from how a hold works. During a hold only the text changes, so the field value still holds the number from before the hold. CancelTouch should simply reassign Value = value so the setter shows that number again. I am dropping the previoustValue restore completely. What the setter does with an equal value, such as raising ValueChanged or updating previoustValue, still needs a look.

To stop the worker from overwriting the restore, I am adding a touchCancelled flag. CancelTouch sets it alongside each CancelAsync. Both finally blocks, on the UI-thread path and the direct path, skip the Value assignment when it is set. Each Down handler resets it to false right before RunWorkerAsync, so a normal hold after a cancelled one still commits. The check sits inside the posted lambda, so it reads the flag when the action actually runs, not when it was queued. I considered checking the worker's CancellationPending instead. It does not work, because a normal release via Up also cancels the worker, and that release still has to commit the final clamped value. Only CancelTouch should suppress the commit, so it needs its own flag. The flag is shared by both workers, which is fine because CancelTouch cancels whichever is running.

Separately, both touch handlers ignore MotionEventActions.Cancel. When a parent such as a scroll container intercepts the gesture, Up never arrives and the worker keeps stepping. Handling Cancel the same way as Up stops the worker and commits normally. That is not a CancelTouch call, so the flag stays false. Also, the constructor that takes only a Context calls LoadViews without calling Initialize or inflating Resource.Layout.NumericUpDown, so views created in code probably find no children. I am making it do both first, which presumably matches the other constructors.

Tests should cover several cases. Hold add, call CancelTouch, let the worker finish, and check that Value equals the pre-hold value and that the worker raised no ValueChanged. Call CancelTouch twice and check the value stays the same. After a cancelled hold, a fresh hold and release should commit the new value. Sending a Cancel motion event should stop the repeat. Constructing with only a Context should yield a control whose views load.